League chart requests build their URL separately from live table requests. They use their own fixed address and query shape, and they fail with an exception when no arguments are passed. League chart should build exactly like the live table request, so the two cannot drift apart and bad input is handled the same way.

Today the LEAGUECHART branch, far down the requestType chain, overwrites url_content with a hard-coded livetable.php address. It appends (string)aList[0] and "&event=matchid". It never checks aList.Count, so an empty list throws on the index. It also ignores whatever the LIVETABLE branch near the top sets up, such as the base address and any extra parameters. The LIVETABLE branch does guard with aList.Count < 1. Both request types hit the same live table endpoint, so keeping two copies is the real fault.

Rather than copying the count check and base URL into the chart branch, I'll add LEAGUECHART to the LIVETABLE condition with a second string.Compare and delete the separate branch. Because LIVETABLE comes earlier in the chain, the later branch would be unreachable anyway once merged. Callers that send LEAGUECHART still need a look to confirm their argument shape matches what the LIVETABLE path expects. Tests should check that both request types produce the same URL for the same arguments, and that an empty list takes the count-check path for LEAGUECHART.